The local array in the method that reads program versions in AppSetSerialiser has a misspelled, unclear name, `verisonisAct`. It should be renamed so that it describes what it holds, the deserialized program version IDs, which makes the reader code easier to follow and maintain.

`ReadProgramVersions` reads a count from the `StarBinaryReader` and allocates a `uint` array of that size. For each entry, when the object's class name matches `ClassNameProgramVersionId`, it fills the slot with the value `programVersionSerialiser.Deserialize` returns, and it returns the array at the end. The array is called `verisonisAct`. That name is misspelled, and its meaning is unclear, so a reader has to work out from context that it holds program version IDs.

I'll rename it to `programVersionIds`. It matches the class-name constant and the serialiser it is filled from. The variable is local, so only its declaration, the assignment inside the loop and the return need to change. Callers and the method signature stay the same, and so does its behaviour: same count, same assignment condition, same return value. No new test is needed. The existing serialiser tests should still pass and would pick up any slip.